The MQ processor fails on edge audit messages whose payload is sparse. An index operation with no indexRequest or no indexItems, or an audit request with an empty or missing activityList, throws a null reference while the processor builds its log line. The message is then never handed to the edge activity handler. Such messages should be logged with blank or zero values and processed normally, so one malformed or minimal request does not break handling.

Right now the edge audit branch logs the request before calling CVEdgeActivityHandler().ProcessEdgeActivity. For index operations it reads indexRequest.indexItems.Count and indexRequest.appId directly. It then dereferences the result of FirstOrDefault() for guid and itemPath, so an absent indexRequest, absent indexItems, or an empty list throws. The other branch already guards activityList when counting. It still uses firstActivity.appId, itemGuid, itemPath and type without a check, so an empty or null activityList throws at the log call. In both branches, logging is what stops processing.

I'll make every access null-conditional. The item count falls back to 0, subclientId and appId fall back to 0, and guid, itemPath and the type string go through as null. That keeps the same LogMessage call and leaves the log format alone. I'm not adding early returns, because these messages should still reach ProcessEdgeActivity, and skipping them would hide activity. I still need to check that LogMessage accepts null strings for guid, path and type. A similar unguarded job.jobSummary access in the job filter probably deserves the same guard. Tests should publish an empty EdgeAuditRequest and an index request with an empty EdgeIndexRequest alongside the normal cases. They should assert that nothing throws, that the log is written, and that later activities are still delivered.